When a unit is hit, its health bar should show for its life time (2 s) and then hide. Today, if the bar is switched off and on while it is showing, it never hides again. Also, a cloaked unit's bar becomes visible when the unit is hit a second time while the bar is still showing. Both should behave correctly.

In HealthSliderHover, OnDisable calls StopAllCoroutines. That kills the Show countdown and the FollowOwner coroutine, but their flags are left set. Because followCorRunning stays true, OnEnable's check never restarts following. Because showCorRunning probably stays true as well, the next hit takes the "already running" branch, which only resets lifeTime. With no coroutine left to count it down, the bar stays up for good. That same branch also forces canvasGroup.alpha to 1, so a bar made invisible by the cloak reappears on a repeated hit. I will clear followCorRunning in OnDisable. In OnEnable, I will restart Show when it was cut short and maxLifeTime > 0. Clearing showCorRunning instead would leave a visible bar that nothing hides until the next hit. The restart branch should use maxAlpha, which I expect SetInvisible lowers; that still needs a look. When Show re-activates the slider, the name text should come back too, since DisableHealthSlider hid it on its own canvas.

The test hits an enemy down to 40 health and toggles its bar off and on. After 3 s it asserts the bar is inactive. It then sets the slider invisible and hits the enemy twice, 0.5 s apart, so the second hit lands during a running Show. It expects 20 health, alpha 0, and no errors.